The search form misbehaves in several ways. When a search is configured to hide its criteria and run automatically, it does not do so reliably outside edit mode. Leaving an integer criterion blank is rejected as invalid, even though blank should mean "no filter". A search that fails leaves the results grid without the results it showed before. A first search that matches nothing hands back no table at all, instead of an empty result. Users should get an automatic run when configured, blank integer fields accepted, earlier results kept after a failure, and an empty result for a search with no matches.

The auto-run block, which checks `!_editMode && _searchSettings!.HideSearchCriteriaAndRunSearch`, sits inside the enclosing block that also greys out locked criteria through `Search_DataGridView[_searchValueIndex, i]` and `Rows[i].Visible`. That enclosing block is probably the per-row loop. If so, the criteria panel is hidden, the results group is resized and `RunSearch()` is called once for every row, and never when there are no rows. I am moving the block out one level so it runs once, after the locked-criteria handling and before `return true`. The layout arithmetic for `SearchResults_GroupBox` and `Results_DataGridView` stays exactly as it is. Only where it runs changes.

In the search path, when `PerformSearchCore()` returns a null table, the code sets `error_message` and returns false, and `Results_DataGridView` keeps whatever state it had reached. I am assigning `previousSearchResults` back to `DataSource` before returning, so a failed search puts back what the user saw before. I still need to look at where `previousSearchResults` is captured and check that the grid really has been changed by that point. Otherwise the assignment does nothing.

The merge logic returns `previous_search_results` whenever the new results are empty. On a first search there is nothing previous, so that returns null. Callers probably read null as a failure, not as "no matches". I am narrowing the empty-results shortcut so it only applies when a previous table exists. With no previous table, the empty new table continues through the rest of the method, which probably hands it back. I should confirm that the rest of the method copes with a non-null empty table when there is nothing previous.

For integer criteria, an empty `criteria_text` passes the first check, but `number` is still 0, so `returnVal && number > 0` rejects it. I am letting empty text pass on its own and keeping the positive-number rule for non-empty input. Tests should pin down several cases. A blank integer criterion should pass validation, while "0", "-1" and "abc" should still fail. An auto-run configuration should call `RunSearch` exactly once. A failed search should leave the previous `DataSource` in place. A first search with no matches should produce a non-null empty table.